Running WinRAR to compress or decompress reports no failure today: a wrong password or a failed archive returns normally, and callers believe the operation succeeded. Failures should surface as an error so callers and tests can tell a bad extraction from a good one.

Right now the WinRAR helpers start the process with UseShellExecute, call WaitForExit, and return. The exit code is never read, so extracting with the wrong password ("no" instead of "pw") looks exactly like success. The only signal is that no files appear. After WaitForExit I will check pro.ExitCode in both the compression and decompression paths. Any nonzero value throws an Exception that includes the code. I could try to interpret WinRAR's specific codes, but a nonzero exit already means the archive was not made or not extracted. The shell-execute launch stays as it is.

The existing test calls Decompression with the wrong password and only asserts that the file is missing. That call will now throw, so I will wrap it in Assert.ThrowsAny<Exception>. The test should still check that no file lands in "bad", and that extracting with the correct password reproduces the source tree. In the ZIP path I will also wrap the FileStream in a using block. Then it is closed even if UnZip fails before its ZipInputStream takes over the stream.